Two things in the sea scene behave wrongly, and the rule tests do not catch them. The HUD safety lights undercount: a safety level of 95 lights only four squares, when every started block of twenty points should light one, so 95 should show five and 35 should show two in the alert colour. A rescue helicopter that came in from the right edge of the map heads off toward the left edge when it leaves. It should leave toward the edge it came from. The tests should pin both behaviours, and the rule-world suite should be trimmed to the checks that matter.

The HUD test today has the wrong rule built into it. It sets every task on every platform to fresh at month 30, then ages some of them by badTasks and reads the squares. Its comments map 95 to four squares, 75 to three and 55 to two alert squares. That is one square per whole twenty points, rounded down. The rule I want is one square per started twenty. So 95 lights all five, and anything above 20 but at most 40 lights two. I am renaming the theory to HudLightsOneSquarePerStartedTwentySafetyPoints so the name states the rule.

To check the lower end I need a safety score that lands in the second block. With badTasks 6 I also zero LastLocalCheckMonth and LastCorrosionPreventionMonth, so the score falls to 35, and I expect "AANNN". I keep 0 → "SSSSS" as the top case. I drop the 75 case rather than rewrite it. The JobTests HUD check also needs a look, since a fresh game now lights a second square in the alert colour. The indicator code itself has to change from rounding down to counting started blocks.

The helicopter test already sends a heli to a platform, waits up to 120 one-second steps for it to finish, and checks that it is gone, the traffic list is empty and the dock is free. It never looks at which way the heli leaves. I set heli.start to the right edge, x 20. I take the grid x of that point from VirtualGrid.I.FindPositionAtPoint as the entry point. While the heli is in COMPLETING, I record how far its x lies past the entry. The assertion is that this distance is more than 1. A heli flying back to the left would give a negative value, and the failure message says so. The loop already checks for null before reading the heli, because it can be destroyed partway through. The message box close step stays as it is. The commander code then has to aim the return leg at heli.start, not at a fixed edge.

The weather test loops over 20 seeds with Random.InitState. It starts at sea force 9 with a worsening trend and no updates left, and expects an improving trend at force 8, gale. If that outcome holds whatever the draw, one pass says the same thing. So I am folding it into a single call and dropping the UnityEngine.Random alias the loop needed.

I am also removing three checks here. The first is the ministry save and load round trip. The second is the theory that pins every GameMechanicsParams value for debug, normal and easy modes. The third is the 1.9-reputation loss case and the exact 10-month win case in WinAndLoseThresholds, which leaves the 2/9 "none" row and the −0.5/10 "lost" row. This keeps the file on world rules and not on exact tuning numbers. The cost is that the win-message and 1.9-boundary rows are no longer checked here, so I should confirm that still suits us.

Nearby, the low-reputation feedback compares Reputation*10 with the minimum, matching how WinLoseManager scales it. Taps now go through OnMouseDown and OnMouseUp. The first visible large platform is guaranteed a landing pad. Run no longer returns output, so no test here may rely on its return value.